The same unit conversion is spelled many different ways across the plant and EnergyPlus translator code: Btu_per_h, BtuPerHr, BTUH and Power_Btuh for Btu/h, and kW, KW and Power_kW for kilowatts. The central heating coil outflag mapping uses one spelling and neighbouring processors use others. Every caller should use one consistent set of identifiers, each naming its source and target unit, so readers and reviewers can tell at a glance which conversion applies.

The central heating coil switch sets a variable name and a unit for each outflag. Hot water and thermal HSC coils read "Heating Coil Heating Rate" in Btu_per_h. Gas, propane and oil read "Heating Coil NaturalGas Rate" in Btu_per_h. Heat pump and electric HSC read "Heating Coil Electricity Rate" in kW, and plain electric coils read the heating rate in kW. The preheating, precooling reheat and humidifier processors and the plant energy code each use their own spelling for the same units. That is the real problem: nothing ties Btu_per_h in one file to Power_Btuh or BTUH in another.

I am moving everything onto one naming scheme that states the conversion. Btu/h becomes BTUHR_TO_W and kilowatts becomes KW_TO_KW. I am not keeping the old names as aliases, because leftover aliases would let the drift come back. This file's variable strings and case grouping stay exactly as they are. Only the unit identifier changes. Every other reference to the old names has to move too, and the build should catch any I miss; I still need to search the rest of the project. A test should check, for each central heating coil outflag, that the variable string is unchanged and that the unit is BTUHR_TO_W for hot water, thermal HSC and gas cases and KW_TO_KW for electricity and electric coil cases.